When a player runs a cipher scan, nothing tells them by sound whether it found anything. A scan that finds something and a scan that finds nothing should each play a distinct sound, and sound designers should be able to assign both sounds in the audio configuration asset.

AudioDefines is the ScriptableObject that holds our FMOD EventReferences. Each one sits in a serialized public field, like _ui_filterTabChange, and has a matching read-only property. Nothing in it covers cipher scanning yet, so AudioManager has nothing to play when a scan completes. I'll add two serialized EventReferences, _cipherScanFound and _cipherScanEmpty, with public accessors that follow the same pattern. Designers can then assign them in the inspector without code changes.

In AudioManager, a PlayCipherScan(bool found) method picks the right event and passes it to TryPlayOneShot. I'm using two events rather than one event with a parameter because that matches how the other sounds are set up. The reference may be left unassigned in the asset. TryPlayOneShot probably tolerates that, but I still need to confirm it. The scan code elsewhere has to call the new method. A test should check that found=true plays cipherScanFound and found=false plays cipherScanEmpty.